The custom message box (frmERR) lays itself out badly. The prompt and button captions are never measured, so widths come from whatever the variables already hold. Pixel values such as the label's left edge, width and top, and the button width, are then shrunk as if they were twips. The result is a narrow, clipped prompt, tiny buttons and wrong heights. In right-to-left mode the label lands in the wrong place. The dialog should size its buttons, label and form to the actual text, in pixels, in both reading directions.

Right now the layout code in frmERR loops over ButtonCaptions but does nothing inside the loop, so ButtonWidth never reflects any caption. The prompt width, the Width value that is compared against MaxMsgBoxWidth, is also never measured. Everything after that then works with numbers that are clearly meant as pixels: 10 or 52 for the label's left edge, 480 or 438 for a long prompt, 16 for the top. But they are passed through VB6.TwipsToPixelsX and TwipsToPixelsY, which divides them by the twips-per-pixel factor. So the label and the button come out a fraction of the size intended. The form width expressions already cancel out, because TwipsToPixelsX of TwipsPerPixelX times n is just n pixels. That is why the form can be wide while its contents are squashed.

The fix starts with measuring. I'll use System.Windows.Forms.TextRenderer.MeasureText with the button's font for each caption and keep the widest, and measure Prompt with lblCaption's font for Width. That gives true pixel widths in the fonts that will actually draw the text. After that, the existing ButtonWidth + 10 padding and the MinButtonWidth floor apply as before. I prefer this to converting the measured values into twips and keeping the conversions everywhere. The form is a WinForms form, so pixels are native, and dropping the conversions on the control properties makes each number read as what it is. I'll leave the Me.Width assignments in their current cancelling form, since they already yield the right pixel count. The same goes for the one label width in the icon branch that uses that pattern.

Heights have the same fault in the opposite direction. The check `VB6.PixelsToTwipsY(lblCaption.Height) < 32` converts a pixel height into twips, so it is almost never under 32, and the icon layout with the button at 52 is effectively unreachable. The form height sums also convert cmdButton.Item(0).Height and lblCaption.Height to twips and then multiply by TwipsPerPixelY again, which inflates the dialog. I'll compare and add raw pixel heights. The button top in the non-icon case becomes lblCaption.Top + lblCaption.Height + 10. I'll keep the `Me.Height = 0` reset so the next line adds to the form's minimum height rather than to a leftover height.

For LANGUAGE = 1, the form switches to RightToLeft. The Left coordinates stay left-to-right, though, so the computed value from ClientRectangle.Width and Temp is really where the label should end, not where it starts. I'll subtract lblCaption.Width so the label's right edge sits at that point, and add a comment saying so. I haven't confirmed what Temp holds, so I'll leave that part of the expression as it is.

The edge cases are mostly already in the branches. A prompt wider than MaxMsgBoxWidth less the margin falls back to the fixed 480/438 label with a 500-wide form. A short prompt with several buttons makes the form width follow the button row instead. An empty caption list would leave ButtonWidth at its earlier value, and the minimum still applies. The later placement loop probably copies cmdButton.Item(0)'s width to the other buttons, so it should now get sensible sizes. It still needs a look to make sure it does not convert again.

Tests should drive the real dialog under a virtual display. A timer finds the open form, reads it, and clicks a button. They should check that a YesNo box shows exactly Yes and No, ordered left to right by Left, which only holds if the button widths and positions are sane. They should also check that a message from the messages table shows its filled-in prompt text and title, and that "Show Details>>" still lists the stacked errors.